Many coroutine waits across the game code are written as long double literals such as 0.6000000238418579, 0.05000000074505806 or 0.30000001192092896 instead of the values they clearly mean. In RaquelFinalBossTrigger this makes the shake, rise and flash timings hard to read and hard to match against nearby tween durations like 0.05f and 0.3f. The same noise appears in many other components. Please rewrite these delays as the plain short values they stand for, so the timings read at a glance, without changing how long anything actually waits.

In RaquelFinalBossTrigger every `gameTime.WaitForSeconds` call takes a long double literal. There is 0.6000000238418579 after the shake starts, 0.699999988079071 after the hover bob begins, and 0.05000000074505806 and 0.30000001192092896 in the short skip version. The endless flash loop uses 0.05999999865889549 and 0.30000001192092896. These are the exact double values of the float constants 0.6f, 0.7f, 0.05f, 0.06f and 0.3f. Someone reading the code has to work that out before they can check, for example, that the 0.3s wait really matches the 0.3f `DOMoveY` rise tween just above it.

The reason for writing each as a float literal rather than a rounded double like 0.6 is that behaviour must not shift at all. `WaitForSeconds` takes a double here, since `WaitForSeconds(1.0)` is called elsewhere. A float literal such as 0.6f widens to exactly 0.6000000238418579, so the call gets the same argument it gets today. Writing 0.6 as a double would be a different value by a tiny amount. That probably would not matter in practice, but it would turn a readability cleanup into a timing change that would then need checking. Using the `f` suffix also matches the tween durations around it, such as 0.05f, 0.3f and 1f, and the existing `IndependentWaitSeconds(0.5f)` call. So the delay and the tween it lines up with read in the same form.

One thing I need to confirm is the overload set of `gameTime.WaitForSeconds` and `IndependentWaitSeconds`. If there were a separate float overload, the new literals would bind to it instead of the double one. I should check that any such overload does the same thing. If only the double version exists, the implicit widening gives an identical value and nothing else about the call changes.

The comments around these waits are unaffected. They already describe the numbers in short form: killed after 0.6s, 2.25 up in 0.3s, killed after 0.05s. Once the literals match the comments, the comments become easier to trust. I am not changing the loop count of 25 on the shake, the 0.2 offset, the 0.32 bob or the kill order. The flash coroutine keeps its structure of two flashes of 0.06 on and 0.06 off, each followed by a 0.3 pause, with the back-to-back waits left as they are. Merging those waits would be a separate change.

The same pattern runs through many other components. Among them are WallMachinegun, PlatformSpawner, IcePlatformMovement, TimedPlatform, JellyfishEnemy, LaserBallProjectile, TimeTravelInteraction, LabCutscene1, IrisCutscene1, BuffsInterfaceController and BasicCharacterController. Each of them gets the same literal-for-literal treatment so the codebase is consistent. For each literal I convert, I need to confirm that the long double is exactly the widened form of the short float I write. A value that only looks close but is not an exact float widening must be left alone or looked at separately.

A test should pin down that the delays are unchanged. The most direct check is that each new float literal, cast to double, equals the old double literal bit for bit. At the behaviour level, the Raquel sequence should still kill the shake at the same moment, begin the bob after the same rise, and flash with the same 0.06/0.06/0.3 rhythm under a controlled game clock.